In the Functions form, typing an out-of-range cbit (for example 50 on the Soap row) shows the range warning, but the rejected number is not fully rolled back. It can leave the used-cbit tracking wrong or be saved. The entry should be refused, warned about once, and leave the original cbit stored.

When the cbit box loses focus, the validation checks whether NewCbit falls between Max816Cbit and 121. If it does, it shows the "Cbits must be between 1 and … or 121 and …" message, resets txtBit.Text to txtBit.OriginalValue and sets OutofRange. That reset only works if nothing earlier has changed the state. I think the handler probably marks CbitUsed[NewCbit], frees CbitUsed[OrigCbit] and moves OriginalValue before it reaches the range check. In that case the "restore" writes back the bad value, and the used-cbit map keeps 50 claimed while the real cbit looks free. I still need to confirm that order in the handler.

Rather than move the range check ahead of the bookkeeping, I'll undo it inside the out-of-range branch. That branch will clear CbitUsed[NewCbit], re-mark CbitUsed[OrigCbit] and set OriginalValue back to OrigCbit before resetting the text. This keeps the change local to the error path.

The test types 50 into Soap's cbit, moves focus and expects exactly one dialog. After exit, Soap's Module 1 Cbit # should still be 5 in Functions, and the Rinse edit on the new row should still save.